In the aircraft part code, the fitted-part group that comes out of the `fits` lookup is held in a local called `worn`. That name is misleading, because the object is the part's Fit_ group, not something worn. Rename it so readers see what it holds. Behaviour must not change.

The two methods in this file that look up `fits` by `partId` both put the result in a local named `worn`. The first one sets that group active or inactive. When fitting, it also switches on every nested transform whose name starts with "Fit_", skipping the group's own transform. The second method returns `activeSelf` on the same group. The object is plainly the part's Fit_ group, set against the Broken_ group, so `worn` makes a reader wonder whether a separate worn state exists. I'm renaming it to `fit` so it matches the dictionary and the Fit_ naming. I'm not touching the logic, the comments or the early return for parts that have only a Broken_ group.

Each rename stays inside its method, so nothing outside depends on it. The same kind of unclear local name (`dip`, `word`, `wing`, `step`, `degrees`) appears in other places, and I'm probably fixing those alongside this one. No test needs to change. The existing behaviour around fitting, nested Fit_ groups and `activeSelf` should simply still pass.